The 3D view form still hosts the generic layer list control, so its layer panel cannot offer the EFDC-aware layer handling that the view needs. The form should host the dedicated view-layer panel instead, and its public layer-panel property should hand callers that panel rather than the generic control. Everything else about opening a 3D view has to stay as it is: window title, MDI parenting, culture, time control, map activation and watermark. Layer selection must still reach the form, and boundary time-series frames must still resolve to the right boundary group.

Today the form declares `layerControl1` as `EVRALIX.Controls.LayerControl`, and the public `LayerControl` property returns that type. The constructor taking a parent form and a `ModelManager` does most of the wiring:
- it builds the `EFDCLayerManager` and sets up the time control;
- it subscribes `LayerControl_SelectLayer` to the control's `OnSelect`;
- it sets `MdiParent` only when the parent is an MDI container, and sets `Manager` before reading `ActiveModel` back;
- it takes the culture from `frmMain` only when the parent is one, otherwise leaving the "en" default;
- it turns `m_viewer.WMP` on only for a nonzero `UTMZ`;
- it calls `SetTitles` twice, ending with `ProjectTitle` and `RunTitle`.

The need is to swap the hosted control for `ViewLayerPanel`. That means changing the designer instantiation and the property's return type together, or the assignment in the setter will not compile. I retype the existing property rather than add a second accessor beside it. Callers keep the `LayerControl` name and only see a different type, so any caller that relies on members of the old control probably needs a look.

The constructor leaves this file. It probably moves into the part of the partial class that now imports `EVRALIX.EFDC.ViewLayers`, next to the code that works with the new panel. Wherever it lands, the ordering constraint in its comments must hold: `Manager` is assigned before `m_model` is read from `ActiveModel`. I also need to confirm that `ViewLayerPanel` exposes a selection event that `LayerControl_SelectLayer` can still subscribe to.

The new usings (`EVRALIX.EFDC.ViewLayers`, `EVRALIX.Common.Enums`) bring in names that probably collide with existing ones. That is why I qualify every `BoundaryConditions.BoundaryType` reference, and the `BoundaryConditions.BoundaryGroup` reference in the structure branch, in the boundary-frame lookup as `EFDC.BoundaryConditions`, and alias `TimeComparer` to `EVRALIX.Common.TimeSeries.TimeComparer`. The lookup logic itself stays the same: groups are matched by ID, and the first match wins.

A test should construct the form with both an MDI `frmMain` parent and a non-`frmMain` parent. It should check:
- `MdiParent` and the culture fallback;
- `WMP.Active` for zero and nonzero `UTMZ`;
- the final title and name built from `RunID`;
- that selecting a layer in the new panel raises the form's handler;
- that a flow or structure boundary frame still finds its group.